The Beat class calls scrConductor's sound-playing methods through an instance member (this.scrConductor), while PlayImmediately and PlayFeedback are meant to be called statically on scrConductor. Beat's mistake feedback and seventh-beat hit sound should call them that way, consistent with the rest of the codebase.

Right now Beat plays the big-mistake feedback sound with this.scrConductor.PlayFeedback and, when playerDrives7thBeat is set, the beat hit sound with this.scrConductor.PlayImmediately. Other callers, such as scnBase's PlayHammerSound and CLSPlaySound in scnCLS, already call PlayImmediately as a static method on scrConductor, and CustomLevelSyringe uses the same instance-style access I'm fixing here. Going through an instance field is probably the mismatch: the code most likely doesn't compile against static methods. The fix is to call them on the type. The arguments stay exactly as they are, including the trailing false flags, the 1.25f volume and the 0.8f pitch.

Beat probably still needs its scrConductor field or property for other members, so I won't remove it without checking. This is the same kind of cleanup CustomLevelSyringe is getting, where this.scrConductor becomes scrConductor. Nothing changes at runtime as long as the static overloads match. A test would pin down that a mistake triggers the BigMistake feedback unless dontPlayMistakeSound is set, and that destroying a beat with playerDrives7thBeat plays beatHitSound.